Context help (F1-style lookup) keys off the active control's Tag. A named control with no Tag of its own shows nothing, even when its parent container carries a help Tag. An unnamed control with a Tag but an untagged parent can crash. Help should fall back to the parent reliably, on every form.

Today the choice between the control's Tag and its parent's Tag depends on ActiveControl.Name, not on the Tag itself. Any named control takes its own Tag, and Convert.ToString turns a null Tag into an empty string, so no help appears even when the parent has a useful Tag. The else branch calls Parent.Tag.ToString() directly. The outer guard only needs one of the two Tags to be non-null, so an unnamed control whose own Tag is set but whose parent's Tag is null throws a NullReferenceException. I will make the branch test whether Convert.ToString(ActiveControl.Tag).Trim() is non-empty, and read the parent through Convert.ToString as well so a null parent Tag is safe.

The outer guard stays as it is; it still dereferences Parent. The same pattern is copied across many forms' help handlers, so each one needs the identical edit, and the comments describing the name-based rule must be reworded. Tests should cover three cases. A named, untagged control inside a tagged parent should resolve to the parent's Tag. An unnamed, tagged control under an untagged parent should resolve without an exception. A whitespace-only own Tag should fall back to the parent.